Report and export progress bars, edit dialogs and the report configuration title sometimes fail to appear. Publishers and subscribers tag the same events with different results-module values, so subscriber filters reject them. For example, the report configuration view asks for a title the switch does not handle and gets an empty string. Every event about one workflow should carry one shared module identity, so report-generation and export events always reach their handlers.

Today the results-module identity has drifted into many names. This view model publishes `ShowProgressBarEvent` with `GenerateReport` and `ExportData`, and it checks `GenerateReport` for note pages. The reporting code publishes its generate progress with `Results`, and it sends the column-setting and edit-dialog events with `Results` too. Subscribers, though, filter on `TabularData`, `Table`, `ThermalProfile`, `Experiment`, `ResultPages` or `System`. The configuration title switch handles `ReportGenerator` and `ExportData`, but the view passes `Report`, which falls to `default` and returns `string.Empty`. The analysis plots send images tagged `AmplificationPlot` or `Screen`. Whenever the tag a publisher uses differs from the one a subscriber filters on, the event is dropped without any error.

Renaming publishers one at a time to fit each subscriber would keep the sprawl. Instead I reduce the identity to two workflows, `ReportGeneration` and `Export`, and move every publisher and subscriber onto those two. The Export dialog handlers still tell pages apart by `PageType` (TabularResultData, ThermalProfileData, AmplificationData and the rest), so merging the keys does not send a dialog to the wrong handler. The enum definition and any other users of the old values also need to change, and the publisher of the note-page event this file subscribes to still needs a look. Tests should check that a progress event published for each workflow reaches the matching subscriber for the same key, and that the configuration title returns "Report" and "Export".